The ThinClient partial class no longer compiles. Calls to DoQuery that pass a bare Nothing as the second argument are ambiguous. In the async result class, the type of LastException, written as a bare Exception, does not resolve to the intended type. The build should compile again without changing any runtime behaviour.

Passing a literal Nothing as the second argument to DoQuery no longer picks a single overload. Probably another DoQuery overload now takes a different reference type in that position, so the compiler reports ambiguity. Casting the Nothing to RequestToken states the intent and keeps the same overload as before. I prefer this to renaming or removing an overload, because that would ripple into every caller. The same cast is needed at the other DoQuery call sites in the related files.

The public LastException field in the async result class is declared with a bare Exception. Probably some Exception member or name in that scope now shadows System.Exception; the async callback is also switching from asyncResult.Exception to asyncResult.LastException. Fully qualifying the type as Global.System.Exception removes the clash and does not alter the field's meaning. A test should confirm that the failure path still records the caught exception in LastException, and that resource lookups through DoQuery still return the same results.